In the freight setup list (BJYFList.aspx), choosing calculation method 4 (运距运件) on a fresh setup that has no piece band yet should still list the configured regions, such as region 650000 (新疆维吾尔自治区). Users need to see and open a region's rates before any band exists, so this behaviour should be guarded against breaking.

For method 4 the list has to show regions whether or not the piece band table xlxsbjyfjjqj has rows. My guess is that the risk lies in how the list query combines regions with bands. If it probably uses an inner join or a filter on band rows, the regions would vanish until someone adds a band. That breaks the normal first-time flow, where regions exist before bands do. I still need to check the list query itself rather than assume this.

I am writing a regression test in the existing fixture style. It deletes band '01', requests BJYFList.aspx with UMID=100860071 and the URL-encoded condition YFJSFS=4^运距运件, and asserts status 200 and that the body contains ">新疆维吾尔自治区<". Matching on the tag boundaries makes sure the name appears as the whole text between two tags and is not just part of some longer text. The delete changes shared fixture data, so a finally block re-inserts the row with its fields ('区间1', '运率*运件', 'TMP', limits 0 and 0). That keeps the other tests, which depend on band '01', unaffected even when the assertions fail.